The ImageStore API has accumulated many overlapping names for the same few operations. Creating a resource, releasing or deleting a reference, and listing an owner's resources each go by several names. Callers should use one consistent, smaller set, so the store is easier to read and maintain.

In the email code, old plain and HTML part resources are dropped with ImageStore.ReleaseResource. Inline images are stored with CreateResourceFromUri. Elsewhere the same operations are spelled differently. Printing uses CreateResourceForFile, templates use Delete, and listing an owner's resources goes through GetScanFormPrintOutputs, GetRelatedEntities or LoadConsumer. Each name is a thin variant of one behaviour, which makes the store hard to reason about. I'm settling on Create for file paths, CreateResourceFromString for content, DeleteReference for dropping a reference, and GetResources for listing by owner, and I'm also changing GetReferenceIDs to GetReferenceIds.

Here that means three call sites. The PlainPartResourceID > 0 and HtmlPartResourceID.HasValue guards stay as they are, and so does the Create argument list of path, owner ID and false. I still need to confirm that DeleteReference behaves the same as the old ReleaseResource, since the old name suggests a refcount drop rather than a hard delete. A test should cover regenerating an email with existing plain and HTML parts and check that the old references are gone while inline images still resolve by filename.